The main window has no calibration page. Users cannot read or change the module's 11 calibration parameters the way they can with the configuration parameters on 参数配置. Add a 校准 page that reads them and writes back only the values the user changed. A wrong password must write nothing.

ConfigTests keeps its own private ShowPage helper, which selects a TreeView1 node by index, with only 0 实时数据 and 1 参数配置 known. It reads the 23 configuration registers through ReadModConfig into a local array in ModuleConfig. The new calibration tests need the same steps. They have to show page 2 and read 11 registers starting at 4105 instead of 23 at 4096. Copying the helpers into a second test class would duplicate them, so I move ShowPage into the shared Ui module, with the 校准 node added to its comment. I generalise the register read to ModuleRegisters(Start, Count). ModuleConfig then becomes just ModuleRegisters(4096, 23).

The tests also need to wait on UI state. StartTests has an open-ended DoEvents loop, so I add a WaitFor with a 5 s limit that asserts the condition in the end. The calibration tests should pin down three things. A read fills JZCSData to match the module. A write changes only the first two values. A wrong password leaves every register as it was. In the write tests, WriteJZData should be cleared afterwards.